The Su profile helpers in ModMain still take the old MODsoils.Soil layer type. The callers that feed them are moving to EarthPressure.SoilLayer2: helical plate capacity (DCP and bearing-equation paths), seismic hydrodynamic, and anything built on SoilAt_XYZ. With two types in play, the helpers no longer fit what callers now pass. Su profile overrides for clay layers should work on the new layer type. Applying a profile should write the profile's Su and OCR onto that layer, so undrained strength from profiles still reaches plate capacity and spring calculations after the migration.

The five Su profile routines near the middle of ModMain all take MySL as MODsoils.Soil by reference. Those routines are ReturnSuProfilePointAtEL, the two AdjustForSoilSuProfiles overloads, ReturnSuProfiles and AdjustForSoilSpringSuProfiles. Each one leaves early if there are no tags or if MySL.SoilType is not CLAY. After that it walks the tags in order and uses the first profile that applies and has a value at Z. The overload that takes SuTags then writes pt.SuValue into MySL.c and pt.OCR into MySL.OCR. Only that overload mutates the layer. The others just read it or return a value.

The problem is the type. The plate capacity code now declares its working soil as EarthPressure.SoilLayer2, reads Cohesion and FrictionAngle, and sets EurRatio. The hydrodynamic seismic routine, CALC_EQ_Hydrodynamic, now takes a List(Of EarthPressure.SoilLayer2) for MySoils. A SoilLayer2 cannot go into a ByRef MODsoils.Soil parameter, so these helpers must follow the callers.

I could add a second set of overloads that accept SoilLayer2 and keep the Soil ones. But every routine body is tiny and only touches SoilType, OCR and the strength field. Duplicating them would leave two copies of the tag-walking logic that could drift apart. It seems cleaner to swap the parameter type in place. In the body, the only member name that changes is c, which becomes Cohesion, matching what the plate code uses. SoilType is still compared against MODsoils.SoilType.CLAY, which suggests SoilLayer2 keeps the same enum. OCR keeps its name, assuming SoilLayer2 exposes an OCR member. I still need to confirm that before relying on it.

The parameters are ByRef, so the write-back in AdjustForSoilSuProfiles stays visible to the caller. That only holds if the caller passes a variable, not an expression. If SoilLayer2 is a class, the assignment mutates the shared instance anyway. If it is a structure, ByRef is what carries the change back. Either way the new code behaves as the old did, provided call sites pass the same variables. The DS-based overload just forwards DS.SuProfileTags, so it stays consistent. The early exit for non-clay layers and the first-match rule are left untouched. The OCR behaviour is also unchanged: ReturnSuProfiles returns the initial value when nothing matches, and the SuTags overload of AdjustForSoilSuProfiles exits without touching the layer when nothing matches.

Other code has to move too. Every call site of these five routines needs to hand over a SoilLayer2. Any caller still holding a MODsoils.Soil will now fail to compile, which is a useful signal. I need to check the spring routine's body for other old field names such as c or FR, since only its signature has changed so far. Any remaining caller that builds Soil objects will need converting before this builds cleanly.

For tests, I want to cover a clay SoilLayer2 with a matching profile tag at Z. After AdjustForSoilSuProfiles, Cohesion and OCR should equal the profile point. A non-clay layer should come back unchanged. With an empty tag list, ReturnSuProfiles should return InitVal, and so should a tag whose profile has no value at Z. When two tags both apply, the first one should win. It is also worth checking that the plate bearing path averages Cohesion values that already reflect the profile.